The property-code enum carries a second, prefixed name (such as _701_ModemType) for many codes that already have a plain named member (ModemType = 701). The quality enum likewise has GoodNoData, which its own comment says is the same code as Good. Two names for one value make code inconsistent: some callers use one name, some the other, and turning a value back into a name gives an ambiguous result. Each code and each quality should have one name. All callers should use it, and the numeric values should stay the same.

Right now the block of "members the code uses that the list lacked" opens with a run of _NNN_Name entries. Each one repeats a code the list already has, and the summary comment says so with ModemType = 701 as its example. The rest of that block starts at 3046 and matches the dictionary ids. In the quality enum, GoodNoData = 0xC0 sits after Initial, and its comment says it is the same code as Good. So every one of these entries is an alias. Because .NET enums with duplicate values give no defined answer to which name Enum.GetName or ToString returns, a grid or log that shows a property code may show a name nobody expects.

Keeping the aliases and marking them obsolete would leave the ambiguity in place. I would rather drop them and point every caller at the one name that stays. The numbers do not change, so stored property codes and qualities read back the same. I also narrow the summary comment so it only describes the members from 3046 on.

Most callers map across by name, for example _334_MaximumTransmitedK to MaximumTransmitedK and _165_TimestampCurr to TimestampCurr. A few do not match by name, and for those I have to look up which member already has the same code. _394_ModemResetPort becomes NumberInput, _101_ModemResetDuration becomes TimeRetention, _2366_TS3SP becomes FrameTypeTS3, and _632_Baudrate becomes BaudRate. I have to check each of these against its number before I switch it, because picking a near-miss member would quietly read a different property. Any use of Quality.GoodNoData moves to Quality.Good. The channel setters already pass Quality.Good. The build will catch any reference I miss. What it will not catch is a member name stored as text somewhere, such as a config file, a script or a dictionary lookup by name. That still needs a search for strings like "_701_".

A test should pin down that each property accessor I rewrite still resolves to the same numeric code as before, especially the four whose names change. It should check that Enum.GetName on those codes now returns the single plain name, and that the value 0xC0 maps to Good.